The AdsManager class has two misspelled identifiers. One is the private field that stores which Chartboost rewarded-video reward is pending. The other is the public handler for native express ad load failures. Both are misspelled differently from their neighbors: the handler doesn't match the other HandleNativeExpressAd… handlers, and the field doesn't match the word "purpose" used in ShowChartboostRewardedVideo's parameter. This makes the code harder to search and read. I want both names spelled correctly and consistently, with no change to how ads are shown, how rewards are granted, or what gets logged.

At present, ShowChartboostRewardedVideo saves its purpose argument in the private int chartboostRewardPupose. Later, didCompleteRewardedVideo checks that field against 1 through 5 and calls the matching reward: gameplay coins, skipping the level, doubling the reward, the CarSelect character reward, or the MainMenu reward. The native express ad setup registers HandleNativeExpresseAdFailedToLoad on OnAdFailedToLoad, while every other event in that block goes to a HandleNativeExpressAd… method. Neither spelling problem causes a bug. Their only cost is that someone searching for "Purpose" or "HandleNativeExpressAd" misses these two symbols.

The fix is a rename only. I'll correct the field at its declaration, at the assignment in ShowChartboostRewardedVideo, and in all five comparisons in didCompleteRewardedVideo. The XML summary above the field already refers to it by name, so I'll fix the spelling there as well. The handler is renamed where it is defined and where it is subscribed. Each rename must land in full, because a partial rename won't compile; for the handler, the subscription would name a method that no longer exists. I'm keeping each method body exactly as it is. The print message inside the failure handler already says "HandleNativeExpressAdFailedToReceiveAd", so I'm leaving that text alone to avoid changing any logged output.

The field is private, so the rename can't affect anything outside this class. The handler is public, however. Other scripts, or inspector wiring such as a UnityEvent that refers to it by name, could call HandleNativeExpresseAdFailedToLoad directly. I still need to check the project for references to the old name before I treat this as local to the file. I'm not adding a forwarding method under the old name, because that would keep the misspelling alive. If a caller turns up, I'll update it instead.

Nothing here changes behavior, so a test only needs to confirm that behavior is unchanged. After a compile, calling ShowChartboostRewardedVideo with each of the values 1 through 5 and then firing didCompleteRewardedVideo should still call the same reward method. A purpose outside that range should still grant nothing. A native express ad that fails to load should still reach the failure handler and print the same message.